The helpers that fill a drop-down list from a code table have no tests. Nothing checks how the code filter string picks entries, including the blank entry, or how the active column and the blank-first option behave. I want a test that fixes today's behaviour in place. Screens depend on these lists offering exactly the right codes, and a quiet change would show users wrong or retired options.

The existing tests cover string and number helpers but not the list-filling extensions `fillControlWithArray2` and `fillControlWithArray3Aktiv`. I want one fact that builds a real `DropDownList`, fills it from small code tables and compares the resulting item values in order. For the two-column table (text, code), the filter "HV" should give only H and V, so the blank row is dropped. The filter " E" should give the empty value followed by E, so a space in the filter probably stands for the blank row. I reuse the same list for each call to prove that every fill replaces the items rather than appending to them. For the three-column table, where the third column is an active flag, passing two true arguments should give an empty first item plus only the active code A. Passing null should give both A and B with no blank. Which boolean adds the blank and which filters by activity is my reading of the parameters and still needs a look.

The test file needs `System.Linq` for projecting `Items` and `System.Web.UI.WebControls` for `DropDownList` and `ListItem`. The test project probably also needs a reference to System.Web, which I still have to check. I'm not changing the helpers themselves.